The power-regeneration code in updatePower is hard to follow because its local variables have meaningless names. In ReturnTime the countdown values are called returnTimeTwo, num and num2. In SetPower the elapsed time is called tempVal. Anyone reading the countdown or offline-power logic has to reverse-engineer what each number means. The variables should have names that describe what they hold, such as total seconds, minutes, leftover seconds, and minutes spent away. Behaviour, the displayed timer text, and the saved LastTime value must stay exactly the same.

ReturnTime subtracts Time.deltaTime from returnTime and converts the result to an integer. It divides that integer by 60 to get whole minutes. It then computes the leftover seconds, using the whole value when minutes is zero and subtracting minutes times 60 otherwise. Both numbers are formatted with "F0" and the seconds are padded to two digits. SetPower takes the whole minutes since oldDateTime. Under 10, it checks whether Global.CurrentRole.power is at least 20 and, if so, sets startState to false. Otherwise it sets Global.AddPower to that count divided by 10 and sends it through gm.AddPower, and in either case it writes LastTime as oldDateTime advanced by the count rounded down to a multiple of 10. None of this is wrong. The problem is only that returnTimeTwo, num, num2 and tempVal say nothing about their contents.

I'll rename the four variables to totalSeconds, minutes, seconds and minutesAway, and change nothing else. I could also simplify the seconds branch, since a modulo would give the same result. I could pull out the 10 and 60 literals or rework the padding too. I'm keeping the branch and the arithmetic exactly as they are, so the change is clearly behaviour-neutral and easy to review. The integer division in minutesAway / 10 * 10 has to keep its truncating order, so I'm only swapping the name there.

Every rename is local to its method, so nothing outside this file should need to change. A check should confirm that ReturnTime still produces the same minute and zero-padded second strings for values below and above 60. It should also confirm that SetPower still stores the same LastTime and AddPower for elapsed times just under and at 10 minutes.